Several entry tests stop at the "Darz Bór!" confirmation after saving and assert against the screen captured while that dialog is still open. Other tests end with a message dialog still up, such as the rest-period notice, the "Łowisko jest wolne." prompt, or the success alert before the device is restarted. The assertions should check the Ewidencja list as the user sees it once the confirmation is acknowledged, and every test should finish with no dialog left pending. Then each test reflects the real flow and leaves nothing open for later steps or tests.

Right now the save-and-verify tests call app.WaitFor("Darz Bór!") and use the screen it returns to check for the new list rows, and two of them also for "== < Ewidencja ==". That snapshot is taken while the success alert is on top. So the assertions look at a mixed state: the alert plus whatever sits behind it. A real user would tap OK first and only then read the list. Other tests never close their last dialog. The one that saves at 09:00 asserts "Darz Bór!" from tap Zapisz and stops there. The rest-period test stops on the 30-minute break notice. The polygon test stops on "Łowisko jest wolne.". The Borek test calls AndroidStandIn.Device.Stop() and app.Start() with the success alert still pending.

The cause is that the tests treat a modal alert as something that can be ignored. If the app or the harness expects every dialog to be answered, these leftovers can probably block later commands, leak into the next step, or make the captured screen depend on how the alert is drawn over the page. I want each flow to acknowledge what it is shown, the same way a user would.

My approach is to keep WaitFor("Darz Bór!") as the sync point, which still proves the success message appeared. Then I send "answer OK" and take the screen it returns as the one to assert on. I could just add the answer call after the assertions, but that would still check a screen with the alert on top. Capturing after dismissal is what actually pins down the list state. For tests that only end on a dialog, I add a final answer so nothing is left open. The "Łowisko jest wolne." prompt gets "answer Anuluj" rather than OK, because I only want to close it without starting a new entry from that area. I should confirm that Anuluj is one of that dialog's buttons.

Edge cases: in the Borek test the first save's alert has to be dismissed before the device stop and restart, so the restart begins from a clean state. The second save there also asserts after dismissal. It checks that "Zieliński Marek / 301/1 | Borek" is present and that the "Lewandowska Anna / 301/2 | Borek" line appears exactly twice. The 09:00 test keeps its check that tap Zapisz shows "Darz Bór!" and then just closes it. No production code needs to change. Only the test flows are aligned with the dialog behaviour.

The tests should then pin down that after acknowledging the success alert, the user lands on the Ewidencja list with the new entry visible. That includes the time, the comment and the place name where each test already checks them. They should also pin down that every scenario ends with all dialogs answered.